When an NPC takes an alarm and an Accept tree is set up for it, the tree plays but the task its think chose afterwards is never carried out. The machine reports success, yet the NPC stays in ReceiveAlarm mode instead of moving on to, for example, Attack. Only when no result tree is played does the chosen task (or Idle) take effect. Playing an accept animation or reaction should not cancel the decision. Once the tree ends, the chosen task should be applied just as it is when no tree plays.

In the message-receive machine, `run_task` applies `_nextTask`, or falls back to Idle, only when `status` is already `CompStatus.COMPLETE`. That is the case when no result tree was played. When a tree was played, the comment states the limit plainly: movenext "only sets Success". The branch that handles a finished played tree sets `status = CompStatus.COMPLETE` and stops there. Nothing then applies the pending task, so the think's choice is thrown away and the entity's mode stays at ReceiveAlarm.

My fix is to call `run_task()` right after `status` is set to COMPLETE in that branch. This sends both paths through the same code that applies the task or Idle, instead of copying that logic into the tree-end handling. Status is set before the call, so the call takes the applying branch and cannot fall back into the else. I rejected applying the task before the tree plays: the NPC's mode would then change while the accept reaction is still running, which defeats the point of having the tree. The comment on `run_task` also needs rewording. The task is now applied once no result tree is playing: at once when none was played, or from movenext when the played one ends.

The test should use the ReceiveAlarm path with a think tree whose only node sets `output.nextTask` to a task of type Attack. It also needs an Accept scene tree that is empty, so it finishes straight away. Then it should assert two things: `AIAct_ReceiveMessage.Update` returns `BehaviorStatus.Success`, and the NPC's mode becomes `ActionMode.Attack`. Without the follow-up call, the second assertion should fail, because the mode stays ReceiveAlarm.